When a song leaves the download list, whether it is removed, replaced or the whole list is cleared, it should show as no longer ticked. Today clearing leaves it ticked, and a removal makes the song try to remove itself from the list again.

The song's `DownloadListOnCollectionChanged` handler returns early whenever `OldItems` is null. That covers additions, but it also covers a Reset, so a clear is silently ignored and `IsChecked` stays true. When a removal or replacement does include this item, the handler calls `DownloadList.Remove(this)` while the collection is still raising its change event. At best that does nothing, because the item is already gone. If the list is an `ObservableCollection`, which is probably the case, changing it from inside its own handler is likely to be rejected. The job the handler should actually do is bring the song's own state in line with the list, so in both cases I set `IsChecked = false` and leave the list alone.

Additions keep their early return. A removal that does not include this item is still stopped by the existing membership check, unchanged. While a row leaves the list, its DataContext can briefly become a disconnected object rather than a song, so the popup button needs a safe cast. Tests should check four things: clearing unticks the song, removing or replacing this song unticks it, removing a different song leaves it ticked, and adding items changes nothing.